The SetupRead call in the enabled-flag reader is cluttered. The result is first set to a success value that is thrown away at once. Marshal is written out in full, and the byte-to-bool step uses a wordy ternary. The code should read plainly and behave exactly as it does now.

Right now the method declares `result`, sets it to `(UInt16)Error.Success`, and then overwrites it straight away with the value SetupRead returns. That first assignment does nothing. In the else branch it calls `System.Runtime.InteropServices.Marshal.ReadByte(outBuff, 2)` with the full name, even though the rest of the method already uses plain `Marshal.AllocHGlobal`. It then turns the byte into `enabled` with `outVal == 0 ? false : true`. Other files in this batch get the same kind of cleanup: dead initial values are dropped and redundant casts are removed.

I'll set `result` straight from SetupRead, shorten the call to `Marshal.ReadByte`, and write `enabled = outVal != 0`. Behaviour stays the same. Any non-zero byte at offset 2 still means enabled, and the error branch still runs whenever the result is not Success. A test should check that a zero byte gives false, a non-zero byte such as 0x01 or 0xFF gives true, and a non-Success result still goes down the error path.